The localized resource lookup uses variable names that mislead readers. A variable called "invariant culture" actually holds the current thread, and "cultureInfoEn2" holds whatever neutral culture the UI language maps to, not English. Rename them so the fallback logic reads correctly, with no change in behavior.

The method takes the current thread, asks `GetManifestResourceStreamLocalized` for a stream in `CurrentUICulture`, and if that returns null, builds a `CultureInfo` from `TwoLetterISOLanguageName` and tries again. The names hide this. `threadInvariantCulture` suggests the invariant culture is used, yet the value is `Thread.CurrentThread`. `cultureInfoEn2` suggests a fixed English fallback, yet it is built from the user's UI language, so it is really the neutral-culture step of the fallback. Someone reading quickly could believe English is forced. I am renaming them to `currentThread` and `neutralCulture`.

The same cleanup covers other files: `modified7ZipVersion` becomes `versionNode`, misspellings like `AdddExceptionMessages` are fixed, and redundant casts are dropped. Every rename is local or private, so there is no outside contract to break. No test should change, because lookup order and null handling stay the same. An existing lookup test (specific culture first, then neutral) should still pass unchanged.